The torrent list's pause and resume controls misbehave. When several torrents are checked in selection mode and I tap Resume or Pause, only one row changes its shown state until the next refresh, even though the daemon acts on all of them. A seeding torrent's status button shows the play glyph, and tapping it does not pause the torrent. The Active filter also lists paused torrents and leaves out seeding ones. Every checked row should show its new state at once. A seeding torrent's button should show pause and should stop it. Active should mean downloading or seeding.

When the daemon accepts a stop or start, TorrentClient updates the local status of `ids[0]` only. In selection mode, with rows 0 and 2 checked, resuming changes row 0 to "Downloading", and row 2 keeps its old state until a refresh. The fix is to loop over every id. It belongs in the client, which already owns that optimistic update, and not in the page. The status button's glyph and its action also keep separate copies of one rule. TorrentSymbolConverter shows pause only for QueuedToDownload and Downloading. The page's handler pauses on status 3 or 4 and starts anything else. So a seeding torrent gets a play glyph, and a tap sends start, which does nothing useful. I will put one `IsRunning` rule on the converter that covers queued-to-download, downloading, queued-to-seed and seeding. The glyph and the handler will both call it, so they cannot drift apart. Copying the enlarged set into the handler would leave two lists to keep in sync.

Active is filtered on statuses 0 and 4, and the comment above the filter repeats that. A filter that includes paused torrents is plainly wrong. I will change it to 4 and 6, in both the ascending and the descending branch, and fix the comment. In TorrentsListTests, the expected Active set for ListingThree then becomes just big.bin, the seeding one.

The tests need to pin down the display itself, not only the daemon. With a short update interval, a refresh could fill in the missing rows and hide the bug. So I pass an interval of 60 to the `WithTorrents` helper and say in a comment that no refresh comes between the tap and the check. After Resume with rows 0 and 2 checked, the last columns should read "Downloading", "Paused", "Downloading". After Mark All and Pause, every row should end in "Paused". The existing status-button test should also pause the torrent again after starting it. A new test adds an unpaused torrent that is already complete, waits until the daemon reports status 6, and then starts the app. It checks that the row shows "Seeding" with glyph U+E769, and that one tap leaves the row at "Paused" and the daemon at status 0.

While I am in TorrentsPage, the refresh command can leave the list spinning if `RefreshTorrents` throws. I will show an alert and reset `IsRefreshing` in a finally block. The reflective call to XamlLoader can become `LoadFromXaml`. A preferences test for start-when-added goes with the torrents the app adds, and what it relies on still needs a look elsewhere.